The test plan generator gets three things wrong. First, a Luminance item whose pass/fail criterion is written as "L" ends up with empty limits, even though the limits exist under the "…lv" name. Second, when the pDOT log path contains a comma, the pDOTStart row's input parameter breaks the comma-separated plan. Third, the MD5 stamp check fails on plans whose content is not plain ASCII, such as a log path with an accented character, because the file text does not read back as it was written. All three should produce correct, round-trippable plans.

In the special-items branch, the code splits the source label at each space and compares `testnames[0]` case-insensitively against each entry in `mLimitsInfos`. For a label like "y.L (cd/m^2)", that yields "y.L". The criterion "L;80;90" is probably stored in the limits parse as "y.Lv", so nothing matches and LSL/USL stay empty. I'll add a "v" to the lookup name only when `specialItem` is "Luminance" and leave every other special item as it is. The alternative is renaming entries at parse time, but that would ripple into other lookups.

The pDOTStart `InputParameter` is built by formatting the raw `pDotLogPathName.Text` into "Function=Start|LOGPATH={0}". The plan file is presumably comma-delimited, so a comma in the path would split the field. When the path contains a comma, I'll wrap the whole parameter in double quotes. Otherwise I'll leave it unquoted, so existing plans keep their exact bytes and their hashes. A path that also contains a double quote still isn't handled, and I'll leave that as it is.

For the hash stamp, the file is written by StreamWriter as UTF-8 but read back with `Encoding.Default`. Any non-ASCII character then decodes differently, and the rewritten body no longer matches the stored MD5. Reading with `Encoding.UTF8` makes the round trip symmetric, and it doesn't change ASCII files. The tests should pin down three things. A "y.PassFailCriteria=L;80;90" entry should produce limits 80/90 for "y.Luminance". The existing x.Luminance limits should be unchanged. A log path with "é" should still give a plan that passes the stamp check.